When Yahoo, Bing or MSN is the chosen search provider, textBox1 ends up hidden after the form loads, even though that provider's block set it visible and filled in its text. Only Google works. The text box should show for whichever provider is enabled, with that provider's text, and stay hidden when none is enabled.

Form1_Load runs the Yahoo, Bing, MSN and Google blocks one after another. Each one sets textBox1 visible and fills in its text when its setting is on, and otherwise sets textBox1.Visible to false. Because the Google block runs last, a user with Google off has the box hidden by Google's else, no matter what an earlier block did. The earlier provider's text is left in place but never seen. The cause is that every block owns the hide as well as the show.

I'll drop the else branches so that a block only ever shows the box. The hidden default then comes from textBox1's initial state. The comment I'm writing says the designer hides it, but I still need to confirm that Visible is false there. I prefer this to reordering the blocks or building an if/else-if chain because it keeps each block independent. If several providers are on, the last enabled one sets the text, which is the same as before. The Seearch.Clear() after each block stays as it is. A test should pin down that Yahoo alone leaves textBox1 visible with YahooSearchText, that Google alone still works, and that with no provider enabled the box is hidden.